Station installs stall or break in several ways. A queued zip is looked for in the current-software folder, although zips are unpacked from the new-software folder, so it is never found. An entry whose file is missing is never completed and waits for ever. An installer command with no arguments either throws or passes the program's name as its own argument. Re-downloading a file over an existing one fails. The disk minimum, configured in gigabytes, is compared as bytes. The SFTP download path should check the server's host key like the other SFTP client does.

In the install loop, actionFile is built from curStage and res.file_name. The entry only proceeds if IsInsideFolder(curStage, actionFile) holds and File.Exists(actionFile) is true. The zip branch later unpacks from newStage, so a zip that exists only there fails the existence check and the whole entry is skipped. I keep the IsInsideFolder test on curStage and the actionFile name. Only the existence probe changes: when the extension, upper-cased, is ".ZIP", I look for Path.Combine(newStage, res.file_name), and otherwise I keep looking for actionFile. Other extensions keep their current behaviour.

When that check fails, nothing happens today. The queue entry is never posted back, so the station probably picks it up again or leaves it pending. I add an else branch that writes the sequence number and file name to both EagleLog and zzLog. It then calls ZZServiceProvider.QueueCompletePost with QueueEntryStatus.Failed, the same call the other paths use to finish an entry. An unsafe path that fails IsInsideFolder lands in the same branch, and failing it is also right there. The message says "file not found", which is slightly loose for that case, but it is acceptable.

The installer string is parsed on the first space. In the .EXE case, IndexOf(' ') returns -1 when there are no arguments. Substring then starts at 0 and returns the whole string, so the program name is passed as its own argument. In the zip case, Substring(0, IndexOf(' ')) with -1 throws. I guard every split the same way. With no space, the exe is the whole command and the arguments are empty. I leave the %SHD% substitution alone; it simply finds nothing in an empty string.

File.Copy(tempfile, filePath) throws if the target already exists. By that point the queue entry has already been posted as Completed, so the copy failure happens after the entry is reported done. Passing true to overwrite fixes a re-download onto an existing file. Deleting first would add a window in which the file is missing.

GetDiskSpace parses the configured value into minimumBase and returns it unchanged. FreeSpace, though, is in bytes. The setting is meant as gigabytes, so I multiply by 1024 three times. minimumBase is a long, so the product does not overflow for sane values. I update the doc comment to say the out value is in bytes. The callers of GetDiskSpace still need a look, to confirm none of them already scales the value, or the check would double up.

The SFTP download builds its own SftpClient. I hook HostKeyReceived to FileTransferFactory.CheckHostKey with the same host, so it follows the same known-hosts rule as the shared transfer client. The helper files that change alongside this one are separate and need no work from this method.

Tests should cover several cases. A zip present only in newStage should install, and one missing everywhere should post Failed. An .EXE installer with no arguments should run with an empty argument string. A zip installer with no arguments should not throw. A download over an existing target should succeed. A minimum of 1 should come back as 1073741824 bytes. A changed host key should refuse the connection.